The HausarztPlus module no longer builds against the current shared text-editing dialogs and PDF handling service. The call that shows an account's transfer protocol PDF, and the dialogs for editing document text and header/footer text, need to match the current APIs. Users should still be able to view the protocol PDF and edit document and header/footer text exactly as they do today.

Right now the protocol viewer passes `account.AccountTransferProtocol` to `PdfService.ShowPDFInAnyViewer` with a fresh temp file name and an explicit `isZippedFile: false`. `EditDocumentText` opens a `TextEditor`, and `EditHeaderFooterText` opens an unqualified `HeaderFooterDialog`. The shared library has probably moved these dialogs into a `Text.Dialogs` namespace, renamed the editor to `TextEditorDialog`, and dropped the zipped-file flag from the viewer call. So I will call the viewer with only the data and the temp path, and refer to both dialogs by their `Text.Dialogs` names.

The risky part is the PDF call. The remaining form must still treat the protocol bytes as an unzipped PDF, which the old flag spelled out, so I need to check its behaviour in the service. I also need to confirm that the partial name `Text.Dialogs` resolves from inside `Dorrezo.Evlerio.Module.HausarztPlus` to the intended namespace and not to something else. The dialog results should behave as before: the edited text or header bytes come back only on OK, and otherwise the original text, or null for the header. Tests should check that the protocol PDF still opens, and that edits are returned on OK and ignored on cancel.